The SendARP wrapper in this excluded file reports the opposite of the truth. SendARP returns 0 (NO_ERROR) when the address answers, but the wrapper treats any nonzero return as success. It should report success only when the address actually replied, so anyone reviving this code isn't misled.

The wrapper passes IPAddress.HostToNetworkOrder(destIp) and HostToNetworkOrder(srcIp), the macAddr buffer and a ref physicalAddrLen to SendARP, then returns the result compared with != 0. SendARP follows the Win32 convention of returning NO_ERROR, which is 0, on success and an error code otherwise. So the comparison inverts the meaning: a live host reads as a failure and any error reads as a reply. The fix is to compare with == 0. I'm not adding a named constant or reworking the wrapper, because the header says this code is moved here unchanged and is left out of the build. The header comment should also say that this one test is the exception.

I'm leaving the byte-order conversion, the buffer handling and RegistrationBwc's missing API untouched. Those are separate questions for whoever brings the code back. The file isn't compiled, so no test runs now. If it is revived, a test should check that an unreachable address gives false and a responding one gives true with physicalAddrLen filled in.